The camera angle switcher refers to animation states as a nested `State` enum inside `QueuedAnimation`. The animation queue is to keep those states in their own top-level type, so this file would no longer compile. It should build again, and the camera should still follow the camera bone while the animation plays.

RunLockToAnimBonePos waits until the queued animation reaches the Playing state. It then follows the cub's CameraBone until the animation reaches Finished or a newer transition replaces this one. Both checks are written as `QueuedAnimation.State.Playing` and `QueuedAnimation.State.Finished`. QueuedAnimation will expose `state` typed as the standalone QueuedAnimState enum, which has no nested State, so these references would no longer resolve.

The fix is just the type name. The new enum lists Invalid, Pending, Playing, PlayComplete and Finished in that order, and its comment says code compares them with < and >=. That means the existing less-than comparisons keep their meaning. PlayComplete still falls before Finished, so the camera keeps tracking through the fade-out. Other callers of the old nested name probably need the same rename, and I'll search for them. A test should pin that the lock starts once the animation is Playing and stops at Finished.